The advanced-options save code wraps values that already have the right type in conversion calls. It passes DateTimePicker values through Convert.ToDateTime and a checkbox's Checked state through Convert.ToBoolean. These calls do nothing and suggest a type problem that does not exist. The code should read the values directly, with the saved options and behaviour left exactly as they are.

When m_bLoading is false, the save path copies the control state into m_oAdvancedOptions. AutoloaderStartTime, AutoloaderEndTime and AutoSearchStartTime come from dtPickerStartTimeAL, dtPickerEndTimeAL and dtPickerStartTimeAS. Each DateTimePicker.Value is already a DateTime, so Convert.ToDateTime on it returns the same value. In the same way, chkEnableAS.Checked is already a bool, and Convert.ToBoolean adds nothing. Removing these wrappers changes no value, and the assignments become clearer. The same kind of cleanup is happening in other files, for example dropping ToString() on args elements that are already strings.

I keep Convert.ToSingle(cmbFreqHoursAL.Text). That call does real work: it parses text, and the comment next to it depends on it parsing in the current culture. AutoSearchFrequencyDays stays at 5, and the handling of searchFileSystem stays the same. A test should check that after a save, the start and end times match the picker values exactly, EnableAutoSearchFileSystem matches the checkbox, and the frequency hours still parse correctly in a non-English culture.